Several order-window behaviours are wrong and need regression tests. In the single-product order, the size estimate still adds the light panel's price after the light is switched off. In a plan order, clicking the image of a product added through the product viewer does not show its details. An offline sign-in can still submit a non-zero single-product order, although plan orders and zero totals refuse it. A plan that lists the same product twice must still open the product viewer. Each case should end in the correct total, caption, refusal message or viewer.

In the single-product window, ItemOrderController works out the JSQ estimate. When the typed width and height fit inside the product, the estimate is the product total plus other, installation and logistics costs plus LightPrice. LightPrice is added whether or not LightToggle is on. The main total already drops to 980.00 from 1280.00 when the light is clicked off, but the estimate still includes the light. The fix is to add LightPrice only when LightToggle.isOn. I also reset JSQWidth and JSQHeight to "0" with the other inputs. I subscribe ForecastTotal to the product row's PriceChange, next to CalculateTotal, so the estimate follows price changes the same way the total does. The test switches the light off, types 1000 by 2000, and expects the estimate to match the total exactly.

In the plan order, OrderController.ShowProduct finds the catalogue entry by comparing Title with the name of the clicked button's parent row. Rows built from paving.xml are named after the product Title, so that lookup works for them. A row added from the viewer is probably named differently, so the lookup finds nothing and no caption appears. I could rename rows on insertion, but every row already carries OrderProduct.ProductNumber, and that field holds the data the lookup actually needs. Matching Title against ProductNumber works no matter how the GameObject is named. The test adds 1002 through AddProductBtn, clicks its ProductImage, and checks the exact caption text for A8002 at 800x800.

In ItemOrderController.Sumbit, the current comment says a non-zero total goes straight to SumbitNetWork without any Loginway check. Only the zero-total confirmation path requires Loginway "1". I am wrapping the non-zero branch in the same Loginway == "1" check, and it shows the same offline message the rest of the app uses. The test sets UserDataHelper.Loginway to "0". It submits a plan order through OrderController.Sumbit, then a single-product order with address details, and expects that exact message both times. The plan-order side is expected to refuse already; I still need to confirm which code path produces that message. Loginway is global state, so the test restores it to "1" in a finally block, otherwise later tests would run as offline.

For the plan that lists A6001 twice, with modetype DM and QM, the product viewer still has to open from AddProductBtn. I am not yet sure where a duplicate row name could get in the way, so that needs a look. The test covers both entry points: opening the plan from its plan button, and calling ShowAddProduct on a controller built directly from the paving file. Between the two it closes the viewer and the order window, so leftover state from the first attempt cannot hide a failure in the second.

To keep these tests short, I am adding a DesignOrder helper. It creates an OrderController, wires OrderWindows and UIWindows/OrderUI to the existing canvases, sets OpenSceneName to "A01", optionally writes paving.xml, and waits until the window is idle with a total of 500.00. Each test calls EngineHost.Reset and Boot so that one scenario's state cannot leak into the next.

Elsewhere, ManageOrderAdmin now starts GetOrderInformation by name, so that closing the detail panel can stop it. Its tests live in the admin suite, not in this file.